The siege code carries small bits of dead or redundant code: unused locals, throwaway reads, and a needless cast when a defender's gear level is rounded. They clutter the code and raise analyzer warnings. They should go with no change in behaviour.

Reading a defender's level, I sum `ArmorLevel._Value`, `SpellLevel._Value` and `WeaponLevel._Value` from `Equipment`, cast the sum to double and pass it to `Math.Round`. The fields are probably float. If so, the sum widens to double on its own and binds to the double overload of `Math.Round`, so the explicit cast does nothing and the analyzer flags it. I still need to confirm the real type of `_Value`. If it were decimal, dropping the cast would pick the decimal overload. That also rounds halves to even, but the precision differs, so I want the type settled before I call the two forms equivalent. The existing comment about 90.5 giving 90 and 91.5 giving 92 stays true either way.

The rest of `SiegeDirector` gets the same kind of cleanup. I drop the unused `dForm` distance and the discarded `Settings.F("GroupRadius")` read, and I inline the cached `em`, the empty spots array and the working-set local. A test should pin down the rounding of half sums and the zero result for a missing or gearless entity.